If the evaluation board stops answering, the GUI freezes. Sending a target command, writing a charger register, setting the current-sense config or calibration, or taking a measurement each waits forever for a reply, so the whole window hangs and has to be killed. Reading a charger register already gives up after a while and shows "I2C Connection Timeout!". Every other command should do the same: report the timeout, skip acting on a reply that never came (a measurement returns 0), and leave the window usable. When the board answers again, commands should work normally, with no stale reply left over.

Send_Target, Send_Charger, Set_CSA_CFG, Set_CSA_CAL and Measure all work the same way. Each fills OutputBuffer, calls SendData, and then spins in an empty do/while until DataReady becomes true. Nothing bounds that loop. A board that has dropped off the bus, or a reply that gets lost, keeps the calling thread busy forever. These methods run from UI handlers, so the form stops painting and responding. Get_Charger is the exception: per the existing comments, its wait has a timeout and ends in a message.

There is a second problem next to this one. Get_Charger clears DataReady only when the reply matches the requested register. On a mismatch the flag stays set. The other methods never clear DataReady before sending. So after one mismatched reply, the next command's wait sees a stale true and goes on at once, reading whatever is left in InputBuffer. Adding a timeout alone would not fix that. Each command has to clear DataReady itself, right before it sends.

The plan follows Get_Charger's pattern. Each of the five methods clears DataReady on entry. It then counts a local Counter down from 0x10000000 while DataReady is false. If the counter runs out, it shows "I2C Connection Timeout!". I could build something event-based with a real time limit, such as a wait handle that the receive callback signals. That would change how the callback and every caller work together, though. A counted spin keeps all the command paths consistent with Get_Charger, and the change stays local. The cost is that the timeout length depends on CPU speed, just as it already does for Get_Charger. I accept that for now.

What happens after a timeout depends on the method. In Send_Target, the switch on InputBuffer[0] must not run, because the buffer holds the previous reply and dispatching on it would update the UI with wrong data. So it returns right after the message. In Measure, the InputBuffer[0] == 16 check becomes the else branch of the timeout check, so AmpValue stays 0, and the doc comment should say it returns 0 on timeout. Send_Charger, Set_CSA_CFG and Set_CSA_CAL do nothing with the reply, so they show the message and fall through to the existing DataReady reset. I'll also update the comment in Get_Charger so it says a mismatched reply leaves the flag set only until the next command clears it. One edge case: the loop exits when Counter reaches 0 even if the reply arrived on that very last step, so it is reported as a timeout. That matches Get_Charger and is harmless.

Callers still need a look. A single UI action can issue several commands, and each one now reports its own timeout. The user may see more than one message box for one click. That is acceptable, but tests should expect it. Anything higher up that reads values back after Send_Target, such as register mirrors, keeps its old value after a timeout instead of taking garbage.

The test should stop the fake board from answering and then do something in the UI that sends commands. Switching tabs and toggling an interrupt-mask checkbox produces two commands, so it should collect exactly two "I2C Connection Timeout!" messages and return instead of hanging. Then it turns the board back on, sets a register value, switches tabs again, and checks that the panel picks up the new value. That proves no stale DataReady or buffer survives the timeouts. The charge and discharge runs are also worth exercising with a stopped-then-restarted run, so the next run still ends by itself.